The add-in source file in the CyneTra.ArcGISProUI namespace carries using directives that nothing in it refers to any more. Examples are CyneTra.Core.Interface, CyneTra.Core.ViewModels, CyneTra.Utilities, CyneTra.Core.Repository, CyneTra.ArcGISNative.Layers and several aliases. They add noise, produce unused-using warnings, and make the file look tied to projects it no longer needs. Remove the dead imports and leave behaviour unchanged.

The file's header imports namespaces whose types the body apparently no longer uses: CyneTra.Core.Interface, CyneTra.Core.ViewModels, CyneTra.Utilities, CyneTra.Core.Repository, CyneTra.Core.Assets.Segment and CyneTra.ArcGISNative.Layers. It also declares the aliases IFolder (pointing at ArcGIS.Desktop.Core.IFolder) and RehabPriority. The namespace CyneTra.Core.Rehab is already imported, so the RehabPriority alias only restates a name that resolves anyway, provided no other imported namespace also defines a RehabPriority. I still need to check that against the full project. The IFolder alias probably existed to settle a clash between two IFolder types. If nothing in the body names IFolder any more, the alias can go. I plan to delete only these directives, not reorganise the rest.

The approach is to remove only what the IDE or compiler reports as unused, not to tidy every using block by hand. That keeps the change mechanical. Other files are getting the same treatment, so this fits a wider clean-up. The edge case is an ambiguity that an alias was quietly resolving. The real test is that the solution builds with no new errors and no ambiguous-reference errors, and that unused-using warnings go away.